Several steak house kitchen tests no longer match how the game actually behaves under the test harness. The grill helper looks grills up under a "Grills/" path, and grills may not live there. The drink-serving check reads the coin total too soon. The restart check expects the ad line in the same step as the click. The rice cooker test picks its tray by searching the orders, then relies on a generic assumption that fails with a vague message. The tests should pass reliably, follow the real timing, and fail clearly when the seeded order draw changes.

The helper `GrillOf` builds its path as "Grills/" plus the grill name before calling `Find`. Grill names like "Espetada Grill 1" are already unique, and the drag commands in the same tests refer to "Espetada Grill 1" and "Vege Grid 1" without any parent prefix. Tying the lookup to a "Grills" container is probably what breaks it now. Other files in this change alter how dragged clones are parented, so a fixed hierarchy is a poor thing to rely on. Looking grills up by bare name, the same way the drag commands do, is the smaller and more robust fix.

In the drink-serving test, the player drags the glass onto the tray, then I wait one second and assert the coins equal `order.reward`. The reward probably lands after a short delay once the tray is complete, and one second is too tight for that. I'll wait two seconds instead. The asserts that follow, that the grill is freed and the glass refills, read fine after the longer wait. The glass still won't be moveable that soon, because its refill takes several seconds.

The restart case has the same kind of problem. Clicking "Level Complete/Restart" does not seem to print the "ad:" line within the click step. The results tests in another file now add "wait 0.5" after both Restart clicks for the same reason. Here a short "wait 0.1" is enough to let the deferred work run, and the time scale and scene index asserts that follow still hold.

The rice cooker test is the bigger rewrite. Right now it goes to level 5 and taps the bowl, then waits 1.6 seconds and checks the filled sprite and closed lid. After that it searches the three order slots for a non-plate espetada order containing "4-0", guards the search with `Assume`, and waits 8 more seconds before dragging. The `FirstOrDefault` search quietly falls back to slot 0, so `Assume` is the only thing that catches a bad draw. Its message, "the seeded order draw changed", does not say what changed.

I'd rather pin the seed outright. I'll move to level 6, tap the bowl, and wait 8.1 seconds so the third customer has arrived and the rice has had time to fill. Then I'll assert the fill state and assert that "Order 1" has exactly `{"2-0","4-0"}` as its espetada data before using slot 0. If the seed shifts, the failure message shows the actual draw, so `Assume` is no longer needed and can go. I still need to confirm that this first customer's order at level 6 is really served on the espetada plate, because the old search also excluded plate orders. The exact-array check covers the contents of the order but not that flag.

The test then has to pin down several things. Rice fills within the wait, and the lid closes. The bowl becomes draggable, and the rice tutorial counter is set. Dropping the bowl on the tray marks `espetadaFilledPlaces[3]` on the dragged plate. Afterwards the bowl goes back to its empty sprite at the cooker with dragging disabled. The one-time `riceFillTotrial` count should stay at exactly 1.